The kiosk Blazor flows no longer build against the updated sales-order core. Product.IsActive can now be null, and the method that adds an order detail has a renamed parent parameter and a new rootSalesOrderDetail argument. I need the overlay flows compiling again with unchanged behaviour: a product whose active state is unknown should show as unavailable, and top-level items should still be added without a parent.

This flow marks an item unavailable with !product.IsActive when building product tiles, and with !item.Product.IsActive combined with the stock line's IsActive and IsOutOfStock when stock is refreshed. With IsActive now nullable, the negation no longer yields a plain bool. I could use == false, but that would let a product with an unknown active state be sold. I prefer IsActive != true, so null counts as unavailable. The session and set flow need the same change so every tile agrees. stock.IsActive keeps its plain negation, since it probably stays non-nullable, though that still needs a check.

When the item is added to the order, the flow passes parentSaleOrderDetail: null. The parameter is now spelled parentSalesOrderDetail, and the method also wants rootSalesOrderDetail. A standalone item has neither a parent nor a root, so both get null, and Complete(true) still runs only after the add succeeds.

Tests should cover the three IsActive states: true shows the product as available, while false and null show it as unavailable.